The document and notification picker dialogs are being made aware of which agenda section they are opened from. The PCT filing tree and filing guide open these pickers in several places: general attachments, the NIR, the attestation of conformity, the power of attorney, and the main act. None of these flows belongs to an agenda section. Each of these callers must say explicitly that no agenda section applies. The pickers should then behave exactly as they do today for these flows: the same file types, start folder, titles and single or multiple selection.

This file opens the document picker in four places. The general attachment path calls FormSelezioneDocumenti.ShowDialogSceltaDocumenti when MostraPannelloSelezioneDocumenti is set. It reads FileSelezionati and DescrizioniAllegatiSelezionati, and it returns null if nothing was picked. The other three are button handlers that call FormSelezioneDocumenti.ConsentiSceltaDocumenti with single selection. The NIR button allows Pdf and Rtf and passes the first file to salvaNIR. The conformity button allows only Pdf and hands the first file to AggiungiAllegato as AttestazioneConformità. The power of attorney button uses GetTipiFileConsentiti_Procura and passes the first file to SalvaProcuraLiti. Each one passes the practice code, the allowed types, the multi-select flag, a title and a start folder, and nothing about agenda context.

The pickers now take the agenda section as an argument. Every caller has to supply it. None of these calls comes from the agenda: they belong to building a PCT filing. So the right value is the "none" member of Utilita.SezioneAgenda, Nessuna. Whatever section-specific behaviour the pickers gain should probably stay off here.

I could give the new parameter a default in the picker signatures, or add an overload that keeps the old shape. That would leave this file untouched. I prefer passing the value explicitly at each call site. If the parameter is required, the compiler shows me every caller, and each one records a deliberate choice. With a default, a future caller that does belong to an agenda section could forget to say so and silently get the no-section behaviour. The cost is a wider edit, but it is mechanical and easy to review.

I add the argument only as the last parameter. Nothing else in these calls changes: the start folder still comes from Comuni.GetFolderDocumentiPratica or CartellaDiPartenza, the titles are the same, and the handling of an empty selection is the same. The attachment path still returns null when AllegatiSelezionati is empty. The button handlers still do nothing when SelezioneUtente has no elements and still use only the first file. I should make sure that passing Nessuna does not change which documents the picker lists or where it opens. That depends on how the pickers handle the value, and I still need to check it there.

The filing guide needs the same treatment. Its main-act flow calls FormSelezioneNotificazioni.ConsentiSceltaFile and FormSelezioneDocumenti.ConsentiSceltaDocumenti, and both get Nessuna. I should also search the whole project for any other callers of ShowDialogSceltaDocumenti, ConsentiSceltaDocumenti and ConsentiSceltaFile. Any that are really opened from an agenda section should pass the matching section, not Nessuna, so a blanket replace is not enough.

A test should confirm that each PCT flow still opens the picker with the same file filter, title, selection mode and start folder as before, and that it passes the no-section value. It should check that cancelling or choosing nothing still leaves the tree unchanged and returns null on the attachment path. It should also check that choosing several files on the single-selection buttons still uses only the first one.